Media Player Classic integration leaks resources. When the connection check against the player's web server throws, its TCP client is never closed. The registry key used to toggle the player's web server is also left open. Both should be released on every path, so handles don't pile up.

In this file, the method that probes the player's web server creates a tcpClient. When the connect attempt throws, the bare catch only sets result to false, so the socket stays open until finalization. The method that sets EnableWebServer opens a writable subkey under Software\Gabest\Media Player Classic\Settings and never disposes it. I'll close tcpClient inside the catch, which matches what the sibling player class does in its own catch. I'll wrap the registry key in a using block. That is simpler than adding a finally, and it releases the handle even when SetValue throws.

One edge case: if OpenSubKey returns null, SetValue throws a NullReferenceException. The outer catch still swallows it, and using on a null reference is harmless. I should check whether the success path of the probe also closes tcpClient; it probably does. A test should confirm that a failed probe returns false and that toggling the setting writes the DWord 1 or 0.